The parameter-page code behind MainWindow is hard to follow because its names say where a method sits in the UI ("Setting1", "Setting2", "Setting3") and not what it configures. The FGRD display routine, the drive-control routines and the register routines all use these page-number names, and some locals and flags are just as vague. The files also carry unused usings and redundant casts that make the code noisier to read. I want the names to say which parameter group each method handles, and I want the clutter gone. Behaviour must stay exactly the same.

Today the first parameter page is filled by `Setting1ParamDisplay`. It populates the FGRD, DutyStep, JiDuiShu, BemfHysAdj, Kpi_Sel and Speed_Pin combo boxes and sets the spd-zoom selection. It also sets the PwmY/PwmX sliders from `m_sMotorParamCfg.m_sFGRDParamHwCfg`. Its siblings are `Setting2ParamDisplay`, `Setting3ParamDisplay`, `InitSetting1DefaultConfig`, `InitSetting2DefaultConfig` and `InitSetting3DefaultConfig`. Their names only record tab order, while their bodies touch `m_sFGRDParamHwCfg`, `m_sDriveControlCfg` and `m_sRegCfg`. The protect routines are already called `InitProtectDefaultConfig` and `ProtectParamDisplay`, so naming by parameter group is the convention already in use. I follow it. The new names are `FGRDParamDisplay`, `DriveControlParamDisplay`, `RegParamDisplay` and their matching `Init...DefaultConfig` names. That beats adding comments to the numbered names, because the numbers say nothing once the tab layout changes.

In this file I also drop `using Prod_FT1601Debugger;`, which is redundant because the code already sits inside that namespace. I drop `using System.Reflection.Emit;` too, which looks unused here; I'll confirm by building. The `(int)` casts on `SelectedIndex` assignments go, because every source field is a `byte` and widens to `int` implicitly. The `(double)` casts on slider `Value` assignments go for the same reason, since `byValue` is a byte. Neither removal changes the emitted value, so no selection or slider position shifts. `Convert.ToString(byValue)` stays untouched. The `Handle...Display` conversions also stay untouched, so the text boxes and text blocks read the same.

The renames are not local. Every call site has to move together, or the partial class will not compile. Two places call the display routines: the load-default path that sets `m_byIsLoadDefault = 0x01`, and the reset path that sets it to 0 and pairs each `Init...` call with its display call. Both must use the new names. Because `MainWindow` is partial, a search across the project is needed for any other callers, XAML event wiring or reflection by name. I'll check for those before renaming rather than assume there are none. Note that `InitSetting2DefaultConfig` and `InitSetting3DefaultConfig` are public. They are probably only called from the window itself, but that still needs a look.

The same cleanup belongs in the sibling files. The drive-control and protect files drop the casts on their `SelectedIndex` and slider assignments. Usings such as `Microsoft.Win32`, `System.Windows.Forms` and `System.Reflection.Emit` come out wherever the build shows they are unused. The `System.Windows.Forms` one matters a little beyond tidiness, since it can make names like `ComboBox` or `MessageBox` ambiguous. The byte locals `iLeadLag1/2/3` become `byLeadLag1/2/3` to match the `by` prefix used for bytes elsewhere.

In the main window I also rename a few vague identifiers. `i32Flag` becomes `i32DevPlugFlag` because it is set to 1 right before `EnumDevice()` at startup. `currentItem1` becomes `oldItem` because it holds `e.OldValue`. `SaveSpecifyConfig` collapses its temporary variables and redundant early-return into a direct return of `commonConfigSetting.SaveConfig(filename)`. The null check that returns 1 stays, so the contract is unchanged.

There is no new logic, so the main test is that the solution builds and nothing else references the old names. Beyond that, I'd check that loading defaults and opening a config file still yield the same combo selections and slider values on every page. The FGRD page deserves a look too: the spd-zoom item list is only filled when empty, so repeated display calls shouldn't duplicate items in that box.